Removing an app card from the connections list while connected is fragile. While the resend of the remaining apps is in flight, other server picks or removals can still start. A removed card also stays subscribed to its game's property changes, so it lingers instead of being released. Removal should block other actions until the resend finishes and leave nothing behind.

Today, removing a card during a connection awaits `_host.SetAppsAsync`. That call resends every enabled app except this one, main app first. The card is only taken out of `_items` if the call succeeds. Nothing marks the view busy during that await, so another pick or removal can start and act on a list that is about to change. A server pick already guards itself with `_busy`, and removal should use the same flag. I set it before the await and clear it in a `finally`, so a thrown exception does not leave the view stuck. On an error I still show the footer and return, and the card stays.

The second problem is that `ConnAppItem` hooks `Game.PropertyChanged` with a lambda and never unhooks it. The game outlives the card, so every removed card stays alive and keeps raising `StatusText` changes. I keep the handler in a field and call `item.Detach()` right after `_items.Remove`, before `RebuildCards`. The card is then released only on the success path.